On a fresh install, where no options have been saved yet, the Options screen shows both the volume and mouse sensitivity sliders at zero. That reads as muted audio and no mouse look. First-time players should instead see full volume and the mouse look's normal sensitivity.

In Start, UIOptions reads the slider values with PlayerPrefs.GetFloat("Volume") and GetFloat("MouseSensivty"). When a key has never been written, GetFloat returns 0, so a new player opens Options and sees both sliders at zero. The fix I want is the default-value overload of GetFloat, not a check with HasKey or writing defaults into PlayerPrefs on first launch. That keeps the fallback in the same line that reads the value and persists nothing the player didn't choose. Volume falls back to 1f. Sensitivity falls back to 0.1f, because 0.1 on this slider corresponds to the mouse look's own sensitivity of 15, which I should note in the comment. I leave the key name "MouseSensivty" spelled as it is, since renaming it would orphan saved values. I still need to confirm that whatever applies these values to the mouse look and audio uses the same defaults.

Tests should pin the unsaved state. After clicking UI/MainMenu/Options on a fresh profile, the sensitivity value label should read "10" and volume should read "100". Setting the sliders should then still update the labels to 70 and 25.